At a poste whose options were never saved, opening Outils, Préférences in the till fails, because reading an unsaved key such as "CBOpt" gives back Nothing, and the callers expect an options object. On a new poste, reading an unsaved key should give back the default options of the caller's own options type. That way the dialog opens, and the choices it saves are read back at the next start.

Today Read looks for the key's entry in the XML file for that key. If the entry is missing, it returns Nothing. Callers such as the card-terminal options manager then work on a null object. They probably crash, or they never fill the dialog. The store can't know the options type on its own, because the type is only recorded on the entry when it is written. So for a missing key I look in the calling assembly for a type named "cs" plus the key, and I return a new instance of it. For "CBOpt" that is csCBOpt. If no such type exists, the result is still Nothing. To get the caller I use Assembly.GetCallingAssembly. I mark Read NoInlining, or the JIT could inline it and report the wrong assembly. I capture the caller before taking the lock. I could add a type parameter or a default argument to Read instead, but every call site would then need editing. The naming convention keeps those call sites as they are. I need to check that each options type has a parameterless constructor, and that structures come back boxed as the callers cast them. The class summary should describe the new behaviour. A test should delete the CBOpt file, open frmOptions, tick the terminal and press OK. It should then check that a fresh cCBOptMgr loads UseTerminal as true and ComPort as 1.